Several phone and shrine features do nothing yet. Drawing a fortune slip should show the slip number, its fortune level and four ratings (wish, love, study, money), in English or Japanese to match the game's language. The same slip should always read the same. The phone camera should play a shutter sound, flash the screen briefly and keep a record of the shot. Sharing should take a photo and post it to the in-game SNS, with no outside service. Commands and the player's current position should also be sendable through the game server.

The slip number comes from the game server, so my part is turning it into a fortune. I map 1..100 to five levels by fixed cut-offs: up to 10 is the best, then 30, 60 and 85, and above 85 is the worst. For the four ratings I seed a System.Random with the slip number and draw four values in 1..5. That way a slip always reads the same without a stored table. I pick the labels by the English flag and write everything into the text under the canvas's "Kuji" object. The command and position senders just forward to GameServer. The position is taken from CharacterObjects[2], the player's slot as Awake fills it.

The camera flash borrows PanelImage. Other code probably sets its colour and visibility too, so I save both, turn it white and visible for 0.1 s, and then put back exactly what was there. I do not simply switch it off afterwards. Each shot is recorded as a timestamped .png name in captures. Share yields on Capture and then posts the newest entry, which is the one just added. Two shots within the same second get the same name, and I accept that for now. Both are coroutines, so callers need StartCoroutine. Wiring the buttons to them still needs a look, along with checking that captures, posts and SoundEffect are declared and initialised.

Tests should pin the level boundaries: 10 gives level 0, 11 and 30 give 1, 31 and 60 give 2, 61 and 85 give 3, and 86 gives 4. A slip drawn twice should give identical ratings, all within 1..5, and the window text should follow the "No.<n> <level>" line plus the ratings line. After Capture the panel's colour and enabled state should match what they were before. Share should add exactly one post, equal to the last capture.